The comment on `sisetu_kaihou_jyouken`, which holds the `scr_hensu[1]` thresholds for placing the 畑, 使い魔小屋 and 内職小屋 facilities, claims the values are "the team's". That aside misleads readers. The comment should state only what holds, with no behaviour change.

`sisetu_kaihou_jyouken` is a three-entry byte array, all 75, giving the `scr_hensu[1]` level at which each facility (畑, 使い魔小屋, 内職小屋) becomes placeable. Its comment says this works the same as 農園, then adds "値はチームのもの". Nothing in the array itself supports that last clause; it reads as a statement about whose value `scr_hensu[1]` is. I can't stand behind it from this declaration alone, so it probably misleads anyone tuning these thresholds. I'm dropping that clause and keeping the 農園 comparison, which is what readers rely on.

This is a comment-only edit. The array values and `set_garden_type_name` stay as they are, so nothing at runtime changes and there is no behaviour for a test to pin down beyond the code still building.